Replaying a special mission I have already beaten misbehaves. Clearing special mission 1 on normal while 3 is already unlocked still advances the unlocked special mission count. It also raises the difficulty of campaign levels instead of the mission's own. Replays should unlock nothing new except that mission's next difficulty, and that should be saved.

Today the special-mission completion path increments unlockedSpecialMissions whenever CurrentSpecialMission is below LastSpecialMissionIndex, even if the player is replaying an older one. Then it saves that count to completedSpecialMission. It also calls UnlockedDifficulty with the special mission number, but that method works from the current mission and campaign, not its level argument. So when the last played campaign mission happens to be a campaign's final level, the replay raises campaign difficulties. The special mission's own difficulty is never recorded.

I'll only increment when the cleared mission equals unlockedSpecialMissions and it is still below the cap. Instead of reusing UnlockedDifficulty, I'll write into _specialDifficultyUnlocked directly. I'll pad it with zeros so it can be indexed by mission number, keep the higher of old and new with Mathf.Max, and persist it to SpecialDifficultyUnlocked. The test replays mission 1 on normal with 3 unlocked and mission 3 set. It should pin the count staying at 3 and the special difficulty at 2 with campaign level 1 at 0. It should also check that the saved string holds the 2.